The spawning code in EnemyManage has several misspelled identifiers, such as fruist_index, ComfirmBuffType, ConfirmFruirtsType, ConfirmCreatFruirtsLocation and CreatFruirts. The doc comments repeat the same misspellings. Nearby scripts have the same problem: PlayerMove uses is_mouse_dowen and last_mosue_position, and Test uses a local called chidren. These typos make the code harder to search and read, and they lead people to copy the wrong spelling. The names should be spelled correctly everywhere they appear, including in comments. Gameplay must stay the same: spawn order, slot ids and fruit index numbering do not change.

EnemyManage picks a spawn batch in three steps. It first picks a count with Random.Range(min, max + 1). ConfirmFruirtsType then sets count_enemy and chooses the fruit kinds. ConfirmCreatFruirtsLocation fills enemy_creat_index_list with slot ids, and CreatFruirts instantiates each prefab. For each fruit, CreatFruirts increments count_scene_enemy and fruist_index, then stores the Enemy in scenes_fruits_go_dic under that index. The round logic calls ComfirmBuffType(n) and then CreatBuff(n), with n from 1 to 5 depending on bout_buff. The logic is fine. The problem is only the spelling of these identifiers, which is wrong in the declarations, the call sites and the doc comments that refer to them.

I am doing this as a pure rename. Each identifier keeps its role and only gets its spelling fixed: fruits_index, ConfirmBuffType, ConfirmFruitsType, ConfirmCreatFruitsLocation and CreatFruits. The "Creat" prefix stays, even though it is also a misspelling, because CreatBuff and other members share it. Changing it would widen the rename into names this task does not need to touch. Other odd names, such as Watermelone, instinct and zengliang, are also out of scope. I prefer this small, mechanical set so the change is easy to check by reading and has no effect on behaviour.

These EnemyManage members are all declared private, so nothing outside the class can call them by name. A mistyped rename would fail to compile rather than fail quietly. The main risk is string-based lookup. If anything in the project reaches these methods through Invoke, SendMessage or a similar string call, a rename would break it with no compiler error. I still need to search for such strings before renaming. The PlayerMove fields is_mouse_dowen and last_mosue_position are also private. They are probably not serialized, but I will check for a SerializeField attribute first, because renaming a serialized field would drop values saved in scenes or prefabs. The chidren variable in Test is a local, so renaming it has no effect outside that method.

The comments need the same care as the code. The summary on enemy_creat_index_list names ConfirmCreatFruirtsLocation and CreatFruirts. The summary on go_scenes_enemy_all names CreatFruirts. A comment near the unlock calls says ComfirmBuffType(1) needs at least one effect and one fruit kind. Each of these must use the new name, or the comments will point readers to methods that no longer exist. The inline Chinese comments do not use these identifiers, so they stay as they are.

Some behaviour has to stay exactly the same. fruits_index still starts at 1001 when a game starts and is incremented before each spawn, so the first fruit of a game still gets 1002, as its summary says. The dictionary key and _enemy.go_index must both use the renamed field, so they stay equal. In PlayerMove, last_mouse_position must still reset to Vector3.zero on mouse-up and must still be checked against Vector3.zero before it is used as a previous sample. All the same sites need the rename: the Update and OnMouseDrag paths and the OnMouseDown and OnMouseUp handlers.

To verify, I first need the project to compile, which shows that every reference was updated. After that, a test or a play-mode check should confirm three things. The first fruit spawned after a game starts has go_index 1002. Each later fruit gets the next number, and scenes_fruits_go_dic is keyed by the same values. Every round band still calls the buff confirmation with the same count as CreatBuff. Finally, a drag check in PlayerMove should show that the paddle still follows the mouse and that the first frame after a press does not jump.